The host-side request handlers read each act's float arguments through a local helper called `A`, a single capital letter. In `Handle` its index parameter is named `aa`. In `HandleThirdWave` the same helper appears again as `A(int i, ...)`. Calls like `A(2, 0f, 4f)` crowd every case line and say nothing about what the helper does. Please give the helper a descriptive name and a readable parameter name, and use the same name in both handlers. Behaviour must stay exactly the same: the same argument indices, the same clamp ranges, and the same fallback to the lower bound when an argument is missing.

Each handler opens with a local function, `float A(int i, float lo, float hi)` in `HandleThirdWave` and `float A(int aa, float lo, float hi)` in `Handle`. It returns `a[i]` clamped to `lo..hi` when the index is inside the array, and returns `lo` otherwise. Every case in `HandleThirdWave` except Throw depends on it: Echo, Mend, Rummage, Policy, Watchpost, Pacify, Yank, Dispatch and Provoke each pass one to four clamped arguments through it. `Handle` has its own copy that feeds Rally, Reboot, CartDrive, ZeroG, Beacon and the herald Investigate call. Nothing is broken. The only problem is readability: a one-letter name sits next to the parameter array `a`, so "A" and "a" differ only by case, and in `Handle` the index parameter `aa` adds more noise.

I'll rename the helper to `ArgAt`, because it fetches the argument at an index, bounded. I'll also rename its index parameter to `index`, at least in `Handle`, where `aa` is the worst of the names. `HandleThirdWave` can keep `i`, which is already clear. One option would be a single private method both handlers share. I'm keeping them as local functions instead. Each one closes over its own `a`, and making a method would mean adding the array to every call, which changes many signatures for a naming problem. It also means the two copies still have to be renamed separately.

The rename has to touch every call site in both handlers in the same pass. A missed `A(` would fail to compile, which is a useful guard. I'll search both files for a remaining `A(` that is a call, as opposed to part of a longer identifier. The Rally case packs seven calls onto two lines and CartDrive has four, so those are the spots most likely to be half-edited.

Behaviour has to stay the same, so the body and every literal stay exactly as they are. The index checks still use `<` against `a.Length`. A missing argument still falls back to `lo` rather than zero, which matters wherever `lo` is nonzero: Echo's first argument, Mend's ranges, and Provoke's `0.1f`. The boolean conversions still compare against `0.5f`.

One inconsistency stays put. In Dispatch the mimic-or-flag check reads `a[1]` directly against `0.999f` and guards it with `a.Length > 1` instead of going through the helper. It keeps its own semantics, and folding it into `ArgAt` is a separate decision, not part of a rename.

There isn't much for a test to pin down, since nothing observable moves. If host-side request handling has a harness, the useful checks are these. A short argument array still yields the lower bound, for example Echo with an empty array gets `1f` as its first value. An out-of-range value clamps to the bound, for example Yank with a first argument above `60f` gets `60f`. Dispatch with a one-element array still treats the flag as false unless the caller is a mimic. A clean compile mostly proves the rename is complete.